When a player buys an item, the counts on the level's item box do not change until something else refreshes them. A purchase should show up at once, both in the in-level item box and in the menu's bag, so players see what they just bought.

Right now the item box only refreshes its counts inside the use path. After saving, it loops over mItems and sets Count from bag.GetItemCount(id), but only for the item whose id matches the one just used. Nothing refreshes the box when the bag changes another way, such as a purchase shown through NBSShowBuy, so the displayed numbers go stale. I will pull the refresh into a public UpdateCounts that sets every item's Count from GameData.SaveData.bag. Refreshing all items costs little, and it is right when a purchase or bundle touches several items or an id that was not just used. The use path will call it in place of the matching loop.

NBSShowBuy then calls it, and PlayBagUiController.UpdateItemBag too. Each call is guarded by a null check, because either screen may be absent depending on whether we are in the menu or in a level. A test should buy an item while in a level and check that the box count rises at once. It should also check that using an item still lowers its count, and that buying from the menu with no item box open does not throw.